Shrinking the data-points or number-of-runs sliders should warn before dropping rows or columns that hold readings. The warning should cover every grid, including the unit under test's grid, the tension report and the second run grid. Cancelling should keep the grid unchanged. Today that case is probably not guarded, so readings can be lost silently. Saving a grid to a folder that accepts no files should also show an error naming the path, once for each grid, rather than letting an exception escape. These cases need tests so they stay covered.

The existing tests drag `trackBar_dataPoints` and `trackBar_numberRuns` and check that the grids resize. They do not check the "loss of data" prompt for the non-first grids or for grid2's run columns. My guess is that the slider handlers only look at one grid when deciding whether to warn, so data held only in the unit under test's grid or the tension report would vanish without a question. The grid save buttons, `button12` and `button13`, are only tested on a writable path. I need to check the handlers to confirm both guesses, and fix whichever gap the new tests expose.

For data points, I loop over `Grids.Skip(1)`, since the first grid's case is already covered. For each grid I put "5 lbs " in row 12, queue a Cancel on the "loss of data" box, and drag back to 10. The grid must still have 12 rows. I then clear the cell so the next grid starts clean and only its own data can trigger the warning. For runs, I fill the Run 4 column of grid2, cancel, drag to 3, and expect 5 columns to remain. Before each part I pump events for a while, probably to let earlier slider work settle so the drag is not swallowed. Asserting on the row or column count, rather than just on the box appearing, proves that Cancel really aborts the resize.

For saving, I point the save dialog answer at "/proc/grid.xls", a folder that takes no files. I click each button, wait until the dialog answer has been consumed, and pump briefly. Then I assert that one of the message boxes raised after that click contains the path. Counting boxes from before each click keeps one button's message from satisfying the other's check. Any exception reaching the test would fail it.